The purchase-order persistence against Supabase has no end-to-end test. Several behaviours could break unnoticed: saving an order with its version number for optimistic concurrency, booking a goods receipt exactly once even when the same request is sent again, rejecting a receipt larger than the open quantity unless over-delivery is confirmed, and refusing a save that drops a position that has already been delivered. These rules protect stock levels and order data from double bookings and lost updates. I want one integration test in the existing suite that pins all of them down.

The order repository is reached through db.EinkaufBestellungen and cast to EinkaufBestellungRepositorySupabase. It already exposes SpeichereVorgangAsync, BucheWareneingangAtomarAsync and GetPositionenAsync. None of these are exercised in SupabaseFunktionen2Tests. Saving takes the header, the positions and an expected version, which is null for a new order. It returns the new version, the position ids and a Rueckfall flag. Goods receipt takes an EinkaufWareneingangAuftrag made of a firm id, a process id, the user, an over-delivery flag and receipt lines. It returns the new status and the delivered quantities per position. Conflicts come back as EinkaufVorgangKonfliktException with a Grund and, where it applies, a Position. The test needs the Einkauf namespace imported for these types.

I'll build a single scenario so each step depends on the database state left by the one before. A small local helper makes positions from a list of ids. The first position gets product 12 with quantity 5, and the others get no product and quantity 1. I create the order with two fresh positions and no version. I expect version 1, two ids, and no fallback. Then I book 3 of the 5 units on the first position. The status should become TeilweiseGeliefert, the delivered quantity 3, and the stock for product 12 should be 3.

The idempotency check repeats the identical receipt request. The delivered quantity must stay 3, and so must the single stock row. I assert the stock after the repeat, so a double booking would show up as 6. Then I send the same lines under a new VorgangId with over-delivery not confirmed. Three more units against two open units must fail in the database, which surfaces as a PostgrestException. That shows the guard is enforced server-side and is not just a client check.

For concurrency I rely on the receipt having raised the version. The later save with 2 is meant to succeed only if the receipt moves the version from 1 to 2. A save with expected version 1 must fail with InzwischenGeaendert. A save at version 2 that keeps only the second position, and so drops the delivered one, must fail with PositionGeliefert and name that position id as a string. This matters because otherwise a user could silently delete booked goods.

Finally, a save at version 2 that keeps only the delivered position must succeed. It should give version 3 and exactly that id, and removing the undelivered position is allowed. Reading the positions back must still show GelieferteMenge 3. This pins down that an ordinary save does not reset the delivered quantity that the receipt recorded.